The UI tests build their input shapefiles from a per-feature dictionary of attribute values. That leaves the dBASE column definitions to the writing library, so a test cannot say that a column is a 20-character string, a 9-digit integer, or a double with 8 decimals. Tests that exercise the form against real column types therefore can't set up exact data. Each test also repeats its own throwaway shapefile setup. I want tests to state the exact dBASE fields and their row values, and to have one shared, ready-made sample file with typical columns.

Today WriteShapefile wraps each geometry in a Feature with an AttributesTable built from a callback that returns a Dictionary for each index. It then hands the list to Shapefile.WriteAllFeatures. The library probably chooses the field types, lengths and decimal counts from the values, so the test never states them. The form under test shows and edits attribute columns, and its behaviour most likely depends on the declared type and width. With inferred fields, a test can't pin down exactly what it is checking.

I'll change the signature to take an array of DbfField, plus one row of values per geometry as a ParamArray of object arrays. Then I'll write through Shapefile.OpenWrite with ShapefileWriterOptions: set writer.Geometry, assign writer.Fields(j).Value for each column, and call Write. The writer needs a shape type up front. I'll take it from Shapefile.GetShapeType of the first geometry, and fall back to Polygon when the array is empty. This assumes all geometries in a call share one type, which is fine for test data. The row arrays must line up with the fields by position. A short row will throw inside the loop, and that's an acceptable failure in a helper. The Features import is no longer needed, and I'll add imports for the Dbf field and writer namespaces.

Most tests just need "some shapefile". So I'll add SampleShapefile: two 100 by 250 rectangles with NAME as a 20-character field, COUNT as a 9-digit int, and VALUE as a double of width 19 with 8 decimals. The rows are ("first", 1, 1.5) and ("second", 2, 2.25). Existing callers that pass a dictionary lambda have to move to the new form, and the info-dialog test can simply open the sample. Other test files that call WriteShapefile still need a look. The sample's known widths and values give later tests exact expectations to assert against.